Error texts stored by older versions, such as "NotReady--MagVoltageError", do not read back into the right DataLogError flags. The parser should turn such stored text into the bits it stands for: that example should come back as 0x03. Texts written today must still round-trip as before. This matters because old logs are reloaded from storage, and wrong or missing error bits hide real faults in the logged data. The same fix should hold everywhere DataLogError names are matched in stored text, not only in this one parser.

The loop over errorlist tests each token with errorString.Contains(DataLogError.X.ToString()) and adds (byte)DataLogError.X to _errorSum on a hit. The search text is therefore whatever Enum.ToString() returns for that value at run time, not the identifier written in the source. DataLogError probably carries several naming sets for the same bit values: this parser uses NotReady and MagVoltageError, another uses ErrFill and ErrEmpty, and a third uses RtcBad, D and fRAM. When members share a value, ToString() picks one of the aliases, and which one is not guaranteed. So DataLogError.NotReady.ToString() can yield another member's name, and a token that literally says "NotReady" never matches.

I want the search text to be exactly the identifier the code names, so I will use nameof(DataLogError.X). It is fixed at compile time, it cannot drift to an alias, and it also avoids a reflection lookup on every check. I don't want to switch to Enum.Parse or an exact token comparison. The current checks are substring tests that accumulate flags, and the other parsers openly rely on that: one comment notes that a name contained in another can match twice, and another notes that rowDummy suppresses the rest. Changing how matching works is a separate question, so I keep the Contains and sum logic as it is.

The same ToString() pattern appears in the ErrFill…ErrUnknown parser under CyvaLio.Tools and in the rowDummy/RtcBad parser, so I will change them the same way. In the test, I will keep the existing ReadBack round trip for StringToDataLogError (0, 0x2A, 0x81, rowDummy). I will also add an assertion that reading "NotReady--MagVoltageError" gives (DataLogError)0x03, which pins down the older stored text.